The job contract groups under Sensors.Contracts.Jobs, such as SelfTest, Authenticate and FactoryReset, are now static classes holding their nested types rather than namespaces. Files that import them as namespaces no longer compile. They need to build again and keep using the nested contract types by their short names.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.SelfTest with a plain using directive. That only works while SelfTest is a namespace. Once SelfTest is a static class, C# rejects a plain using that names a type, so this file and every other consumer fails to build. A using static directive on the same name brings the nested types into scope. The code body can then keep its unqualified references, such as ICallback.

I could fully qualify each reference, or add an alias per nested type. That would touch far more lines, so I'll switch the directive in each file: SelfTest, Authenticate, ShockDetection, WriteTime, ReadFirmwareVersion, FactoryReset and the rest. One file pairs the import with an alias, ICallback = …SelfTest.ICallback, and another aliases JobParameter to LoadOnDemandMeasurement. Both aliases should still resolve because they now name a nested type and a class. Files that import several groups may hit ambiguous short names such as ICallback, so those still need a look. The check that matters is a clean build in which each job binds to its own group's types.